The stuck check near the gift position labels the two flags from MoveToPosition as "enemy in simulated path" and "destination reached". That misdescribes what they report and misleads anyone reading or changing the logic. The names and explanatory comment should match what those flags actually mean.

Today the block gets the next step toward _giftPos with GetNextPosToTarget, using the default pass mask plus ObstacleType.Monster. It then calls MoveToPosition, which fills two bools by ref. It sets CantMove when routing fails, when moving fails, when the first flag is false, or when the second flag is true. The flags are called enemyInSimPath and destReached, and the comment repeats that reading. But the third and fourth parameters of MoveToPosition report whether a move happened and whether an attack happened. So the condition really means "stuck if no step was taken or if we attacked instead", and the names hide that. I still need to check this against the MoveToPosition declaration.

The fix is to rename the locals to wasMove and wasAttack and rewrite the comment to match. I am deliberately leaving the condition itself alone: the argument positions and the negation stay the same, so behaviour does not change. Flipping the logic to fit the old names would be wrong. A test only needs to confirm that CantMove is set in the same cases as before: a failed route, a failed move, no move, or an attack.